The spatial-index helpers for facets do not match the current facet and bounding-box API, so building the index, ray queries and nearest-point queries are broken. The calls refer to facet vertex fields and ray methods by old or wrong names; the box-pruning test and the facet hit test are easy to mix up. Bring the helpers in line so the queries build and give correct hits.

Right now the helpers read a facet's corners as v0, v1 and v2. They call IntersectRay as the box test that prunes subtrees, and DirectionOutward as the per-facet test that fills a Facet.ShapeHit. Those names do not match what Facet and the box type expose now. DirectionOutward is also a misleading name for a ray–facet hit test. The corners should be read through First, Second and Third. The box test should probably be the IntersectsRay predicate, and the facet test should be IntersectRay with its out hit. The nearest-point query already calls x.DistanceTo on the node box. That needs BoundingBox2 to expose a plain distance, the square root of DistanceToPointSquared, which is 0 inside the box. The builder needs a SpatialIndex constructor that takes a bounds function and wraps each item in IndexedItem.

I am renaming the call sites, not adding adapters with the old names, so only one vocabulary stays in use. I still need to check the other callers of the old Facet names. Tests should pin three things. A ray that misses a facet's box or the facet itself gives no hit. The nearest-point query returns PointQuadDistance's distance and closest point. An empty item list gives an empty index that queries skip.